Several XML doc comment blocks in the settings class under CALVITRA.AllPrint.Setting begin at column zero, while their remaining lines and the members they document are indented. This makes the file look broken and makes it harder to read. The opening summary lines should line up with the rest of each comment block. Behavior must stay the same.

In the settings class, five XML doc blocks open their `/// <summary>` line at the left margin. Their `///` continuation lines, the param tags and the members sit at the class-member indentation. The affected blocks are the one for the method that returns the open-target application for an extension, the one for getting the expand command for a file name, the one for extracting the application path from a command, and the ones for the PrintCmd and EditCmd properties. The compiler ignores this misalignment, but it is visually jarring. It is probably a leftover from a paste or merge.

The fix is only to re-indent those opening lines to the same depth as the lines that follow them. I don't touch the comment wording, the Hashtable fields m_htPrintCmd and m_htEditCmd, or any method bodies. I also don't reformat the whole file, so the change stays small and easy to review. Nothing needs a test. A build, plus a check that the generated XML documentation is unchanged, is enough. Other files in the change may have the same issue and still need a look.